The enclosure property setters in this Design view model announce changes through a different notification helper from the one most view models in the codebase use. This mix makes the code harder to read and maintain. The setters should use the project's usual notification call. Bindings must keep receiving the same property name, raised at the same moments as today. No setter's validation or equality behaviour should change.

Each setter here ends by calling RaisePropertyChangedEvent() with no arguments. That covers Feeder, ModelNumber, Comments and the several validated properties. Feeder, ModelNumber and Comments first check that the new value differs from the current one. They then write it through to SelectedEnclosureModelView and notify. The validated setters throw PreValidationException with GENERICS_INVALID_INPUT on bad input, and notify only when no exception is thrown. Because the helper is called without a name, it probably fills in the caller's member name. Nearby code mostly uses OnPropertyChanged, so this file is one of the few that do not.

I'll switch each of these calls to a parameterless OnPropertyChanged(). I'm keeping the argument-free form rather than passing nameof(...) explicitly. That keeps each change to one line and leaves the name to the compiler, as the current calls probably do. It depends on OnPropertyChanged taking a caller-member-name parameter, just as RaisePropertyChangedEvent likely does. I still need to check that in the base class, because a plain optional parameter would raise an empty or null name and refresh every binding. The early throw and the equality guards stay exactly where they are, so when a notification fires does not change. Other call sites in this class may still use RaisePropertyChangedEvent and need a look.

A test should subscribe to PropertyChanged and check three cases. Setting Feeder, ModelNumber or Comments to a new value should raise exactly that property name, and setting the same value should raise nothing. Invalid input to a validated setter should throw PreValidationException and raise nothing.